In the frontend, pressing the single-player button on the main menu takes the player to the equipment menu. It should go to the character screen, which is the screen a player needs before starting a single-player game. The navigation should be corrected, and the tests should no longer lock in the old destination.

FrontendManager registers panels against Panels values when it initialises. Today Panels.Single is registered together with Panels.EquipmentMenu inside the m_equipmentMenu block. So when OnButtonPressed receives Panels.Single from FEMainMenu, the equipment menu opens. The smallest fix is to move that registration into the m_characterScreen block, next to CharacterScreen and IngameCharacterScreen. Then Single resolves to the character screen whenever one exists. Special-casing Single inside OnButtonPressed would work too, but it would bypass the registry that every other panel goes through. If a scene has no character screen, Single is then left unregistered rather than falling back to equipment. What OnButtonPressed does with an unregistered panel probably still needs a look.

The test file has SinglePlayerButtonOpensItsPanel. It reflects into the private fields, nulls every panel except m_equipmentMenu, and asserts that equipment is the current panel. That pins the old behaviour, so it goes. It never used the Buttons accessor on the test panel, but that accessor goes as well. A test that nulls everything except m_characterScreen and asserts the character screen opens would pin the new target. Whether one exists or is needed is worth deciding.